Master template fields saved with carriage return switched off come back switched on after the template is saved and reloaded. Both fixed and non-fixed template details are affected. A field's carriage-return setting should survive a save and reload unchanged. As things stand, every round trip silently changes the output.

In both the fixed and non-fixed detail readers, the _curCarriageReturn, _oldCarriageReturn and _oriCarriageReturn fields are set to false only when ReadXMLElement returns null. Any string at all sets them to true. The writer probably emits the element with "False" for an unset field, so a stored false reads back as true. The fix is to parse the value with bool.Parse, the same way _oriMandatory is already read just above. A missing element should still default to false, so older files without the element keep loading. I'm keeping bool.Parse rather than a TryParse fallback so the style matches the surrounding reads. That means a malformed value throws, just as Mandatory already does.

The existing round-trip tests for the "Payments" non-fixed template and the "Fixed" template should check that the first detail's CarriageReturn is false after reload. That confirms a false value is not turned into true.